The freshman advice panel still calls the list, pool and guide-item APIs by their old names. Other UI modules, such as the introduction dialog, the month-card rule tips and the guild defender panels, are moving to the renamed calls. This panel has to follow so the project builds and every UI module uses one vocabulary for clearing a list, taking an item from a pool, giving it data and appending it. Behaviour must stay the same: each fill clears the list, and the detail view still shows the chosen tip first with its sub-entries under it.

Today the panel stops its fill coroutines, then empties itemList with Clear(false). The advise fill walks ConfigDatabase.DefaultCfg.GuideConfig.freshmanAdvises. For each entry it takes a container from advisePool with Alloc(), hands the data to the UIElemGuideItem through SetData, and appends the container with AddItem. The detail fill puts currentChooseAdvise at the head of the list from advisePool the same way. When subTypes is non-null and non-empty, it adds one row per line from adviseDetailPool, filled through UIElemGuideDetailItem.Fill. The problem is only naming: the shared list, pool and guide-item types are being renamed across the UI code, and the old calls here will stop resolving.

I'll do a mechanical rename. Clear becomes ClearList, Alloc becomes AllocateItem, AddItem becomes InsertItem, and UIElemGuideItem.SetData becomes RefreshItem. I'm leaving UIElemGuideDetailItem.Fill alone; that type probably keeps its name, but I need to confirm it before building. I won't add a compatibility shim for the old names. The other modules are switching to the new ones outright, and keeping both would let the split vocabulary live on. The ordering has to stay the same: StopCoroutine runs before the clear, so a half-filled list never gets rows after it is emptied. The null-or-empty subTypes guard also stays, so the chosen tip can be the only row. I should also confirm that InsertItem appends at the end rather than at index 0. Otherwise the main tip would no longer head the list and the advise order would reverse.

Any other callers of these methods in parts of the project I haven't touched yet still need a look. A test, or a manual check in the running UI, should pin down three things. The advise list has one row per configured advice, in config order. The detail list starts with the chosen tip followed by its sub-entries in order. Reopening the panel does not stack rows from an earlier fill.